When a player's public info has no score entry, PKGamePlayPanel.AddPlayer fails with a null reference at SetActive and the panel errors out. Such a player should just be skipped with no row, so the rest of the panel keeps building normally.

AddPlayer picks a row from the red or blue score grid. It takes the child at the current team count and bumps that counter, but only inside the branch that runs when a score is present. When the score is null, go stays null, and the very next call, go.SetActive(true), throws. The doc comment even records this. So one player record lacking a score breaks the whole AddPlayer call, and probably whatever loop is adding the other players too.

The smallest fix is to return early when go is still null, just before SetActive. I'd rather not build a placeholder row or pick a default team. There's no row to fill, and the team counters haven't moved, so skipping uses no grid slot and later players still land in the right rows. The GetChild out-of-range case is a separate limit, and I'm leaving it alone. The doc comment needs to say the player gets no row. A test should feed a null-score info and check that no exception is thrown, no row is activated, and the next real player takes the first unused row.